The echo sample trigger passes the number of readings (1 for single, 50 for 50 cycles, 0 for continuous) in a variable named as a millisecond delay. That misleads readers and invites misuse. The value should be named as the read count it really is.

In OnUIItemChanged the handler reads VarEchoSampleMode and sets a local to 1 for mode 0 and 50 for mode 1. Any other mode leaves it at 0, which the comment says means read until stopped. It then clears the online VarEchoArray and hands the value to CyclicEchoArrayReader.StartCountDownRead before setting Enabled. The comment already speaks of a count of readings, and the method name suggests a countdown. But the local is called delayMs, so it looks like a time in milliseconds. Someone could "fix" it by scaling it or treating it as a timeout.

I'm renaming the local to readCount. Behaviour stays the same: the values, the switch, the clearing of the echo array, and the order in which the countdown is armed and Enabled is set all stay as they are. Only this file needs to change. I should probably check that the parameter of StartCountDownRead is also described as a count, so the names match. No new test is needed beyond the existing behaviour for modes 0, 1 and continuous.